The clustering entropy score breaks when a cluster's diameter is zero. That happens when a cluster holds one document, or when all its documents sit at distance 0 from each other. In those cases the score becomes NaN or infinity. The NaN or infinity then flows into the overall entropy and into the choice of which cluster a new document should join. Comparisons then fail or one cluster swamps every other option. I want zero-diameter clusters to give a finite score, and I want the whole-clustering entropy and the per-document expansion choice to score them the same way, so results stay meaningful.

Right now GetEntropy adds (size − 1) / diameter for each cluster, with no guard. A one-document cluster with diameter 0 gives 0/0, which is NaN. Two or more identical documents give a positive count over zero, which is infinity. Either value poisons the sum. That sum is then scaled by the clustered share of all documents and averaged over clusters, so the final value is NaN or infinite too. The expansion method has the same problem. It computes entropyBefore and entropyAfter with the same formula, and their difference decides whether a positive gain exists. An infinite before or after makes the change infinite or NaN. NaN never compares as positive, and infinity always does, so the pick of expandID is wrong.

I'll treat a diameter of 0 as contributing 0 in both places, guarding on diameter > 0. I considered substituting a tiny epsilon for the diameter, but that would still let a tight cluster of duplicates dominate every other change. Skipping the term is also consistent between the two methods, which matters because one compares against the other's scale. One side effect is that in GetEntropy such a cluster still counts in the averaging over clusters and its documents still count in clusteredDocCount. It only adds nothing to the sum, and that seems acceptable.

Tests should cover a single-document cluster, a cluster of duplicate documents, and adding a duplicate to an existing cluster, and check that every score is finite. GetEntropy for an all-singleton clustering should come out as 0. Separately, the Grow loop's round limit is being tied to entityDistances.Count, which probably interacts with how many merges now proceed. That needs a look alongside this.